A character lifted out of a vehicle seat stays in her sitting stance. The seat is not a Container, so nothing reports that she left it, and she keeps sitting while being dragged. Lifted from such a seat, she should stand, as she does when leaving a real container. The stance tests should also stop each calling a per-test pass-through helper to get physics set up.

Today a character's stance only changes through container events: HandleLeftContainer runs from OnWasRemoved and OnWasDiscarded, and OnMouseUp goes to HandleMouseUp. In the truck scene in J06CharacterStanceTests, the truck takes the character into its seat, but that seat is no Container, so none of those events fires when she is picked up again. She stays in her sitting stance. I could try to make the truck seat a Container, but that pulls in hiding, locking and accepting rules the truck already handles in its own way. The lighter fix is to treat any pickup as leaving: hook OnMouseDown to HandleLeftContainer(null). That relies on HandleLeftContainer accepting null and behaving harmlessly when she wasn't seated at all, which still needs a look.

For the test, I drag dad by a point one unit above her position, to a spot in room R at (30, 7). Then I assert her CurrentStance is STANDING, before the scale step. The drag only reaches her if her touch box fits her art, so Station.Character needs its BoxCollider size set to match the 1 by 3 sprite. Station.Build now makes L_PICK ignore collisions with itself, which does the job of the per-test Kit.PassThrough calls. So those calls come out here, in J07, and probably wherever else they appear.